The hold-spring code in the Dravirix namespace uses confusing names. The local values for the spring's angular and linear contributions are called "spinBill" and "posBill", which say nothing about what they hold. The doc comment on HoldSpringAngular calls it a "rotational-rate cap", but it is the gain of the rotational pull, and the real cap comes from MaxAngularSpeed. I want the names and the comment to match what the values are, with behaviour left exactly as it is, so readers stop misreading the blending and capping logic.

Right now the hold routine computes two spring targets. AngularSpring turns the rotation error toward latchRot into a spin in radians per second, capped at MaxAngularSpeed times Deg2Rad. LinearSpring pulls toward latchPos, capped at MaxLinearSpeed. The routine then blends each with the live Rigidbody velocity using rotMult and posMult. The values are named spinBill and posBill, and AngularSpring uses spinBill again internally. It is unclear what "bill" is meant to convey. Paired with "posBill", it reads as though both are the same kind of quantity, when one is angular and one is linear.

The doc comment on HoldSpringAngular is the more misleading part. It calls the constant a rotational-rate cap, but the value 14 is used as kp, a proportional gain. The inline comment even works an example: a 10 degree error times 14 gives about 2.44 rad/s before the cap. The comment for HoldSpringLinear already says "positional pull", so I am changing the angular one to "rotational pull" to match. For the locals I am using springSpin and springVelocity. Putting "spring" first in both names marks where each value comes from and sets them apart from rb.angularVelocity and rb.velocity in the blend lines. "Spin" and "velocity" keep the angular and linear cases distinct.

This is a pure rename inside method bodies and a comment edit. No signatures, constants or values change, so nothing else in the project needs updating. I still want to search for any other stray "Bill" names elsewhere in the file to keep naming consistent. Any test should confirm that behaviour has not changed. For a fixed rotation error, position error and multipliers, the blended w and v should be identical to before. In particular, a rotMult of 0.25 should still give a quarter live spin plus three quarters spring, and the result should still be clamped to the caps.